The firmware decoding class has a few readability problems. A local buffer in the header-parsing routine is named `lypes`, which reads like a typo for "bytes" and makes the parsing logic harder to follow. It holds up to 12 comma-separated fields of at most 50 bytes each. The hash helper also stores the computed hash in a throwaway variable just to return it on the next line. This cleanup should give the buffer a clear name and simplify the helper. The decoding behaviour, lengths, limits and return values must not change.

The parsing routine declares a two-dimensional byte array `lypes` sized 12 by 50. It zeroes the array per row, fills it from the header bytes until it hits a comma (byte 44), and returns false if a field exceeds 50 bytes. Later it copies rows into 50-byte temporaries such as `ltemp1012` and `ltemp0913` to read lengths, firmware types and firmware lengths. The name `lypes` is almost certainly a misspelling of `lbytes`. It has no meaning of its own, so anyone reading the index arithmetic (`i * 2`, `i * 2 + 1`) has to stop and work out what the buffer is. Renaming it to `lbytes` is the smallest fix. I keep the same `l` prefix the surrounding locals use (`lstrs`, `lstartcnt`, `llens`) instead of choosing some unrelated name.

The rename is local to the method, so every reference has to change together: the declaration, the zeroing loop, the write inside the comma check, the copy into `ltemp1012` for `llens`, and the paired copies for `FirmwareType` and `FirmwareLen`. Missing one would fail to compile, so the compiler catches any gap. Sizes, the 50-byte guard and the `Trim('\0')` / `Replace(".", "")` handling all stay as they are.

In the hash helper, the MD5 fallback path and the `ComputeHash(stream)` call stay the same. I just return the result directly instead of going through `hashData`. The return type and value do not change.

A test should run a known firmware file through decoding before and after the change and check that `FirmwareType`, `FirmwareLen` and the per-section lengths match. It should also check that a field of more than 50 bytes still makes the routine return false, and that the hash of a fixed stream does not change.